IdCollector's field is named "limit" and its list is called "Items", but in fact the class holds the promotion ids of one check, keyed by that check's id. The misleading names are repeated through the table and receipt-context code. Rename things so the check-and-promotion meaning is plain to readers.

IdCollector stores an int in `limit` and exposes it through `Limit()`. The class comment says the limit is never enforced by Add, and it isn't: the value is never used as a bound. PromoTable keys collectors by `Limit()` in `m_Items`. StoreReceiptContext passes that same value to GetMobileId, GetPromoId and GetExtensionData. The persistence code removes entries by `checkId`. So the value is a check id and the list holds promotion ids. Someone reading `Limit()` would expect a cap and might try to enforce one.

I'll rename the field, getter, setter and constructor parameter to checkId/CheckId, and rename `Items()` to `PromotionIds()`. Behaviour stays the same, because Add still appends without checking anything. The callers have to change with it. In PromoTable that means `AddItem`/`RemoveItem`/`GetItemIds`/`m_Items` and the comments that explain keying by Limit. It also covers the StoreReceiptContext locals and the `RemoveItem` call in persistence. Any other caller of Limit() or Items() probably needs a search. A test should pin that AddCheck followed by GetPromotionIds(checkId) returns the collected ids, and that RemoveCheck leaves the table empty.